The description/settings utility has several robustness bugs. Setting a value with an empty name path crashes instead of failing. A non-numeric value for an integer property throws instead of being reported as not allowed. Converting a description to a settable document assumes exactly two complex entries, so other counts crash or lose data. The small dictionary parser can loop forever on nested braces, and it strips quotes from values that only start with a quote. It also reads numbers using the machine's culture. Each case should fail cleanly or give the same result on every machine.

Today the setter that walks a `COMPLEX_DSC_TYPE` reads `nameList.First.Value` without checking anything. An empty path therefore throws a NullReferenceException. The method already returns a bool, so returning false for an empty path matches how it reports other failures. `DSC_IsAllowableValue` calls `Int32.Parse` for integer properties, and its own summary says a non-number throws FormatException. That is wrong for a method whose whole job is to answer yes or no. I switch to `Int32.TryParse`, return false when parsing fails, and update the summary. The min/max checks on `appInfo` stay as they are, and so do the missing null checks on `appInfo` and `allowedValueList` that the summary mentions.

The conversion to a settable document builds `tmpComplex` with a fixed size of 2 and loops twice over `xmlDocDsc.complex`. A description with one complex entry throws IndexOutOfRange. One with three or more silently loses everything after the second. Sizing the array and the loop from `tmp.Length` is the obvious fix. I still need to check whether `complex` can be null on any description that reaches this point, because `tmp.Length` would then throw too.

The brace-counting loop in the dictionary parser is the real hazard. It searches `value.Substring(index + 1)` and stores the result, which is relative to the substring, back into `indexOpenBraceInvalue` as if it were an absolute position. With something like `{a{b}}`, the index moves 0 → 1 → 0 and never advances, so the loop never ends. Switching to `value.IndexOf('{', index + 1)` keeps positions absolute and strictly increasing, so the loop ends. It also avoids allocating a substring on each pass. I keep the existing counting logic: it counts every later `{` in the value, not only nested ones. Changing that would be a separate decision.

The quoted-string test is `StartsWith("\"")` twice, which looks like a typo for a start/end check. As written, `"abc` gets stripped to `ab`, and a lone `"` makes `Substring(1, -1)` throw. I require `StartsWith`, `EndsWith` and a length above 1, so a lone quote falls through and is kept verbatim. Number handling calls `Double.TryParse` with the current culture, while the output already uses the invariant culture. Under a culture that uses a comma as the decimal mark, `1.5` could parse as 15 or not parse at all, so the output depends on the machine. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. `NumberStyles` sits in the same namespace as `CultureInfo`, so no new import should be needed. One side effect: the default style accepted thousands separators and `Float` does not, so `1,000` will now be kept verbatim instead of becoming `1000`. I accept that for JSON-like input.

Tests should cover these points. An empty name list returns false. An integer property given `abc` returns false, while 1 and 99 still pass for min 1 and max 99. Conversion works with one and with three complex entries and keeps them all. A nested value such as `{a{b}}` finishes parsing. `"abc` and a lone `"` are not stripped. `1.50` becomes `1.5` even when the thread culture is set to one that uses a comma as the decimal mark.